Building root pins breaks because the boolean parameter of MediaMetadata.Add is now named split instead of updateChanged. The title, pin mode, pin type and uri of a root pin should each still be stored as one whole value, not broken apart.

When it builds a root pin, this code fills a MediaMetadata with four entries: the title, this.PinMode, the pin type string and the uri from BuildRootPinUri. Each entry passes updateChanged: false as a named argument. It then wraps the metadata in a MediaDatum of type "wrapper" with the container title tag. The Add flag is now named split, so these named arguments no longer bind. I keep named arguments rather than switching to positional ones, because a bare false says nothing to the reader, and the nearby code changes keep naming their boolean arguments too.

I still need to check what the split flag does inside Add. If false means a value is kept whole, that is what I want. A title or a uri can contain characters that might act as separators, and these values must not be cut into pieces. Other callers of Add probably need the same rename. A test should build a root pin whose title contains such a character. It should check that the title and uri come back as single values and that all four tags are present.